Playing a trap arena such as "Arena 1 Trap" sets up the bases, specials and double portals, but not the traps. There is no pressure plate and no lightning gate, so nothing stops robots on the enemy lane. Trap arenas should build each team's trap: a plate on its own lane that turns on a gate across the enemy's lane, so those levels play as intended.

The level setup already looks at the arena suffix. It reads "Double" to decide on doubled bases, and the file builds specials and the double portals through small static builders that use Go and Add. Trap arenas get no special handling, so their gates and plates never exist. I'll add one builder per team and call it for teams 1 and 2 when the suffix contains "Trap". That matches how Base and the portals are built. Placement is mirrored by a side sign: team 1 is -1, team 2 is +1. The gate sits at x = side·10 across the enemy's lane (z = -side·5). It gets a solid BoxCollider, a LightningGate with a LineRenderer and two end offsets 6 apart along z. The plate sits on the team's own lane (z = side·5) and gets a trigger collider, a MeshRenderer, a red GlowCustomEffect, a GateButtonEffect, and a GateButton linked to the gate.

GateButtonEffect needs a change elsewhere. Its effect and col fields are never set, so OnSetActive probably fails. It should fetch the GlowCustomEffect in Start and remember the starting colour. The test should play "Arena 1 Trap" and send a warrior into Base_1. Once the plate is pressed, it checks that LightningGate1's collider is a trigger and the plate is still red. Later it checks that a resource drops near x = -9, where the gate killed a robot, and that the plate has turned black.